Copying a FormatInfos from an existing ISFormatInfos makes both wrappers share one COM interface, so disposing or finalizing one can leave the other holding a dead reference. Each copy should own its own reference to the underlying COM object, with a doc comment that says so.

Right now the constructor that takes an ISFormatInfos casts it to FormatInfos and stores that wrapper's COM_INTERFACE as its own m_Impl. Both objects then point at the same interface instance. Since each wrapper's finalizer calls Dispose, which probably releases m_Impl, the first wrapper to be cleaned up can pull the COM object out from under the other. I want the copy to hold a separate reference instead.

My plan is to get the IUnknown for the source, wrap it again as a typed object of the source's runtime type, and then release the IUnknown pointer so its reference count stays balanced. If the source is not a COM object, for example a managed implementation or a test double, re-wrapping means nothing, so I keep the plain reference. I still need to check whether GetTypedObjectForIUnknown returns a distinct object here or a cached runtime wrapper; the latter would leave the sharing in place. A test should create a copy, dispose the original, and confirm the copy still works.